Today the only way to publish a client update is to have the package builder turn every file into its own .rar archive next to a ListaPatch.txt manifest. We now also want to publish the client files as they are, described by an encrypted update.info that ManifestClient can download and read back. That second path must list files, apply exclusions, reject unsafe relative paths and compute CRC-32, size and SHA-256 exactly as the package builder does. If the two disagree, what gets published will not match what the launcher checks.

UpdatePackageBuilder currently handles two concerns inside its build method. One is scanning: it walks the source folder recursively, drops paths matched by UpdateFileFilter.IsExcluded against the relative path, and sorts ordinally ignoring case, so the order and the manifest come out the same on every run. The other is describing each file: it takes the relative path, throws InvalidDataException when SafePathValidator rejects it, reads the length, computes the CRC-32 and, when asked, the SHA-256, and then builds a ManifestEntry. The archive writing and the ListaPatch.txt write sit around these two steps.

The new direct publisher, DirectUpdateInfoBuilder, needs the same scanning and the same per-file description. It only changes what it does with the result: no archives, and at the end an encrypted update.info. If I copy the enumeration and hashing code into it, the two publishers can drift apart. A change to sort order, exclusion matching or the path check would then make one output disagree with the other and with what IntegrityVerifier later compares.

So I am pulling both pieces out as internal static helpers on UpdatePackageBuilder. ListFiles takes the full source and the exclusion patterns and returns the sorted array. CreateEntryAsync takes the root, one file, the SHA-256 flag and the token, and returns the ManifestEntry. The builder's loop then calls CreateEntryAsync, reads RelativePath back from the entry to place the .rar artifact, and keeps its cancellation check, archive creation and manifest write as before. I considered a shared base class or a separate scanner type, but static helpers are the smallest change and leave the public surface alone. Internal is enough because the direct builder probably lives in the same assembly, not merely the same Launcher.Core.Update namespace.

The edge cases stay as they are. CreateEntryAsync still throws on the first unsafe path, so in the package builder any archives written before that point stay in the output folder; the comment moves along with the code. The caller must pass a fullSource that ends in a separator for GetRelativePath to behave consistently. The direct builder makes sure of this by trimming and appending one, and the package builder already normalizes its source before this point. The direct builder also combines the patterns from UpdateFileFilter.DefaultPatterns with the given ones before calling ListFiles, so ListFiles itself does not add defaults.

Tests should pin down several things. For the same folder and patterns, both builders produce identical entries in the same order. Excluded files are absent from both. An unsafe relative path throws InvalidDataException. The package builder's ListaPatch.txt and the entries it returns are unchanged by this refactor, both with and without includeSha256.